In the NPC movement controller, the helper that builds the tween sequence for a path is harder to read than it needs to be. The lambda that fires the start callback is named as if it fires the completion callback, and the tweens pass through temporary variables for no reason. Make the helper read plainly without changing its behaviour.

GetTweenerWays defines a lambda, checkIsFirstIndexToCallComplete. Its own comment says that only the first waypoint of a path triggers the start callback, and it is invoked from OnStart. It sits next to checkIsLastIndexToCallComplete, which does handle completion. The name therefore says the opposite of what the lambda does, and the two are easy to confuse. I'll rename it to checkIsFirstIndexToCallStart and update its single call inside OnStart.

The Select body also assigns each tween to a local tweener only to return it. The whole query is stored in tweenerWays only to return that too. Both can become direct returns. The result is still a lazily evaluated IEnumerable, so when the tweens get created does not change. Each tween is still paused, faces its target over 0.1 s, and fires the same callbacks. Nothing outside the method refers to these locals, so no other code should need to change. A test, if written, should check that onAllMoveStart still fires once at the first waypoint and onAllMoveComplete still fires at the last.